In the target question view, the shaded overlay for the negative region only appears when the correct-answer region grid is also being built. It should show whenever a negative region exists, so that the areas outside valid answers are marked consistently for the user.

At present, the call to TargetQuestionUIHelper.MakeNegativeSpaceOverlay(negativeRegion) and the addition of its Path to targetCorrectAnswerRegionLayer sit inside the same block that builds correctAnswerRegionGridGroup and adds it to the layer. Whenever that block is skipped, the negative space overlay is never created. Nothing about the overlay depends on the grid group, only on negativeRegion. So nesting it there looks like a misplaced brace, not something intended.

I am moving the overlay creation to after that block closes, still inside the enclosing scope, so it runs whatever that block decides. The existing null check on the returned Path stays, so a missing or empty negative region still adds nothing. If the block is a loop rather than a condition, the overlay was probably being added once per pass before, and now it is added once, which is also what I want. A test should check that the overlay is present when the grid block is skipped and a negative region exists. It should also check that the overlay appears exactly once in targetCorrectAnswerRegionLayer, and that the grid group is still added before it.